The toolbar's Explorer, Search and Google Earth buttons do nothing when clicked. They should show or hide their tool windows, the same way the matching Window-menu commands do. Toolbar users can't reach these panels from the toolbar at all today, and nothing tells them why. The buttons should keep working as long as the Window menu's commands exist.

Each click handler looks up a MenuCommand with Ktm.FindMenuCommand in mnuView, matching by caption: "Explorer", "Search", "Google Maps". It then passes that command to ChildFormShowHide along with fExplorer, fSearch or fGoogleMaps. If the lookup returns Nothing, the handler exits quietly. That is probably what happens now. The show/hide commands for these tool windows seem to live on the Window menu, built in m_InitWindowsMenu with mnuExplorer as the parent, so searching mnuView under those captions finds nothing. Since FindMenuCommand appears to match on the command's Description, a caption would not match anyway.

I'll point each lookup at mnuExplorer and use the Description text that m_InitWindowsMenu gives each command: "Shows or hides explorer tool window", "Shows or hides search form" and "Shows or hides the Google Earth tool". I'm keeping the text-based lookup rather than holding direct references to the commands, because the other handlers in this form use the same pattern. I'll update the comment on btnExplorer_Click to say the lookup depends on that Description. The weakness remains: if someone edits a Description, the button goes silent again. A test should click each of the three buttons and assert that its child form toggles visible and back. That would catch any drift between these strings and m_InitWindowsMenu.